The questionnaire report generators set `TestType` using member names that no longer exist, such as `TestType.Диагностика_мотивации_к_достижению_успеха_Элерса_МДУ`. The test types are now named after their metadata test classes. The generators need to use those names so the reports project builds and each report maps to the right test.

In the МДУ_Элерс constructor, `TestType` is set to `TestType.Диагностика_мотивации_к_достижению_успеха_Элерса_МДУ`. That spelling ("Диагностика") differs from the metadata class `Pelronix.Tests.Metadata.Tests.Диагностики_мотивации_к_достижению_успеха_Элерса_МДУ` ("Диагностики"). The test type names now follow the test class names, so this generator should point at `TestType.Диагностики_мотивации_к_достижению_успеха_Элерса_МДУ`. The same fix applies across the other generators: ДОРС, Аналогии, Спилбергер, Рокич and others.

The file currently names the test's class in a plain `using` of `...Tests.Диагностики_мотивации_к_достижению_успеха_Элерса_МДУ`. Since that name is a class, I'll make it a `using static` so its nested members such as keys stay reachable. I'll drop `using Pelronix.Tests.Metadata` and rely on `TestType` resolving some other way, probably through a global using; I still need to confirm that. The nested-member references in `FillBarChart` still need a look to make sure they resolve. A test should pin down that each generator's `TestType` matches the test it reports on.